Tests that run the engine start several times in one process interfere with each other. The test reset clears only a few hand-picked static events on EverythingManager and DrasavoLibraryUpgrade. Static handlers that a start hooks up elsewhere, such as those from TileManager.Initialize, survive into the next test and fire twice or against stale state. After a reset, every test should begin with no static delegate subscriptions, as a fresh process would.

The reset helper nulls a fixed list of static event backing fields through a small ClearEvents helper. It covers "OnLoadError", "OnInitializeSuccessful", "OnUpdate" and "OnFixedUpdate" on EverythingManager, and three content-load events on DrasavoLibraryUpgrade. A start also subscribes static handlers to static events in other types, probably through TileManager.Initialize and similar init paths. Those subscriptions are never cleared, so they pile up across tests. Adding more names to the list would only shift the problem: each new static event would need someone to remember it, and a missed one fails silently. So I will walk every type in the assembly that holds EverythingManager. For each static field, public or not, whose type is assignable to Delegate, I set it to null. That brings back the clean state of a fresh process without naming fields, and ClearEvents is no longer needed.

A few edge cases need handling. Open generic types have to be skipped because their static fields cannot be set. Const and readonly fields must be left alone; static readonly delegates (cached lambdas, say) are fixed values, and assigning to them is wrong. This also clears plain static delegate fields that are not events, such as callbacks or caches. That matches what a new process would start with, though any such field that is set only once at type load would stay null afterwards, and that still needs a look. A test should run a start twice in one process and confirm each handler, for example the tile manager's, runs only once.